The list and row-navigation query builders on our model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the user's search text through `Utils.valNull` before escaping it for the stored procedure call. The search argument should reach the procedure as the caller supplied it, with only single quotes doubled, and a missing search should become an empty quoted value. This matters because these builders are repeated across many models, including the `#if REPEAT` copies, and they should all behave the same way for the same input.

Each of these static builders produces an `EXEC` string for the model's `SysDataSP`. The string carries the session's user entry ID and session ID, a quoted search parameter, and either paging values or a row id. Today the search value is wrapped twice: first in `Utils.valNull`, then in `SqlText`. The models differ in how they lay out the call. Some use positional arguments with a verb like 'First' or 'Next', some use named parameters such as `@Param` and `@DtlEntryID`, and some use a numeric opcode. In every one, the search text goes through the same two-step wrapping.

I don't want the search parameter to depend on whatever normalisation `valNull` applies. That helper's behaviour on strings still needs a look before I rely on it anywhere else. The one guarantee the procedure needs is that the text sits safely inside the single-quoted literal, and `SqlText` already provides that by doubling single quotes. Keeping `valNull` only adds a second transformation whose effect on the search string I'd have to reason about in every model. Calling `SqlText(search)` directly makes the meaning plain: the caller's text, escaped.

I'm choosing this over an alternative the code suggests, which is folding the null handling into `SqlText` or changing `valNull`. `valNull` is probably used widely outside these builders, so changing it is riskier. `SqlText` is a small private helper. It already uses `?.`, so it returns null for null input rather than throwing. In an interpolated string a null renders as empty, and in `+` concatenation a null string also contributes nothing. Either way, a null search becomes `''` in the generated SQL, with no extra code needed. The empty-string default becomes `''` as well. A search containing apostrophes, like O'Brien, becomes O''Brien inside the literal.

The pattern repeats across many model classes, including ones where the builders sit inside `#if REPEAT` blocks with comments saying they are built in another file. Those conditional copies need the same edit. Otherwise enabling the symbol would bring back the old wrapping. I'll apply the change consistently to all five builders in each model. I'll leave the session values, paging arguments, id formatting with `CultureInfo.InvariantCulture`, and the per-model parameter shapes exactly as they are. I also need to check whether any `SqlText` definition in another model lacks the null-conditional operator. Passing null there would then throw where `valNull` previously may have shielded it.

A test should call each builder and check the exact search fragment in the resulting string. A plain word should appear unchanged between quotes. An apostrophe should appear doubled. Both a null search and the default empty search should produce an empty quoted literal. The paging numbers and row id should still appear in their existing positions.